The battle test suite covers regular and endless levels but leaves three player-facing behaviours untested. The first is the guide level as a new player plays it: reading each talk, then tapping the button the talk names during its practice. The second is tapping buttons while auto-play runs, which must never stop monsters from being hit. The third is the hero's gold talent, whose icon should show in battle and whose bonus should raise the settlement gold. Regressions in any of these would reach players unnoticed, so each needs an end-to-end test that drives the real UI.

The test class already drives the game through real UI clicks, using StartToTown, EnterLevel, Click, RunUntil and EngineHost stepping. It asserts on BattleManager state and on the open settlement panel. What it lacks is coverage of the guide flow, of manual taps during auto-play, and of talents. I mean to add three facts in the same style rather than building new harness helpers. Because they use List and LINQ, the file needs using lines for System.Collections.Generic and System.Linq.

For the guide, I get there the way a player does. I close the welcome text, open CommonMode, and pick the Stage1 map and the cottage named by GameDefine.GUIDE_COTTAGE_ID. Then I press enter on UIBattleEnterPop and wait for UIGuideGamePlay to initialize. From there a single RunUntil loop acts as the player until the state leaves GAME_STATE_BATTLE. When the NPC talk's ArrowHint is active, the loop remembers the talk text and clicks the dialog panel. While PanelLeftMonster is active, it records each new LabelCount value. For every active Soldier in the Attack state whose GetCheckBeatPoint is Perfect, it clicks a button, but only while control.GuideOfGod is set. Inside a practice, the button is the one the last talk named: DEFEND if the text contains it, otherwise ATTACK. Outside a practice it follows the monster's own BeatType. I then pin the exact count sequence 3, 2, 1, 3, 2, 1, zero MissTimes, a return to town with UIMap open, and GuideFlowStep equal to STEP_5. I am inferring that the two practices each count down from 3; I need to confirm that against the guide data when I run it. The guide leaves statics set, UIGuideGameFlow.NewCottageGuideFlag and PlayerGuideManager.LockScrollView, so I reset both at the end to keep later tests in the run clean. If an assertion fails first, they stay set, which is acceptable for a failing run.

For taps against auto-play, the claim I want to pin is that a new action replaces the hero's running one and only a hurt holds him. If so, tapping ATTACK every 0.15 s through the whole level must still leave data.miss at 0. It must also give perfect plus good equal to LEVEL_MONSTERS, with the level won. I also assert data.good > 0, on the expectation that taps landing first in a window score on their own timing. If that proves flaky, it is the assertion to revisit.

For the gold talent, I start in town and take talent template 1. Its Probability is the odds per mille, so I save that value, force it to 1000, and restore it in a finally block so other tests see the real odds. The baseline is the monster gold summed over the cottage beats of type C, looked up through monsterDataProxy. While the battle runs I capture the sprite name of any active TalentActiveItem. At the end I assert that the icon equals TALENT_NAME_GOLD_UP and that the settlement's LabelGold is greater than the monster gold. This test needs EnterLevel's second argument to be false, presumably so it does not restart to town; I should check what that parameter does.

A strict "greater than" assertion is deliberate. Matching an exact 10% figure would tie the test to rounding and any other gold sources. The icon check confirms that the talent actually fired, and the gold check confirms that it paid out.

The edge cases I have to watch are these. Monsters might not appear in the same frame as the talk, which the loop handles because it re-evaluates every step. The count label only records changes, so repeated frames do not duplicate entries. The 300 s and 90 s limits are generous caps, not timings I expect.